The doc comments on the CFF2 font code still cite an internal design record and phase ("ADR-046 Phase 2"). For someone reading the code, that reference says nothing about what the class does. The comments should describe the behaviour on their own terms, with the process label dropped and the meaning otherwise unchanged.

The summary on Cff2StaticFontBuilder says it builds a static CFF OpenType font from a CFF2 variable font for one instance point. The already-instanced charstrings are packed into a "CFF " table, and the tables in KeepTables are copied over unchanged. The parser comment for the CFF2 structures lists the header, the Top DICT, the INDEX, the ItemVariationStore and the local subr INDEXes. Both comments also carry the parenthetical "ADR-046 Phase 2". That ties the text to a planning stage, and the label will go stale or mean nothing to readers who don't have that record.

I'll strip the parenthetical and keep the rest of each sentence word for word. In the builder summary the sentence then runs straight on after a colon. It's a comment-only edit, so behaviour doesn't change and there's nothing to test. It's still worth a quick search of the Fonts namespace for any other remaining "ADR-046" mentions, so the wording stays consistent.